Two export tests in EcoSprTests never touch the form's own save commands. One writes the displayed image with a fresh Tga2Bmp, the other calls Image.Save directly. So the TGA export menu item and the image save menu item could break without any test failing. Both tests should drive the real menu handlers, the way a user would.

Right now the TGA test calls new Tga2Bmp().SaveTga(form.BackgroundImage, p) and the BMP test calls form.BackgroundImage.Save(p). Both go around TgaToolStripMenuItem_Click and 保存ToolStripMenuItem_Click_1. The assertions check the file length, the pixels read back and the image size, so they only prove the library works, not the handlers. The handlers probably open a SaveFileDialog, so calling them straight would block. I'll have a Dialogs.Run helper in the shared test utilities answer the dialog on a timer. It types the path into the file name box, presses save, and cancels if no answer is left. The handler is invoked through Reflect.Call because it is private.

The assertions stay as they are, so they now pin down that the handler writes a 24-byte header plus 3×2×4 pixel bytes with the pixels intact. For BMP, they check that a 6×3 image lands at the chosen path. If a handler shows a message box, the helper closes it and records the text. Whether either handler needs a file type index ("path|n") still needs a look.